The test suite carries several tests we no longer want to keep there: GDL90 frame cutting and unescaping in the IO tests, GDL90 CRC and ownship handling in the device tests, the server-side NOTAM briefing, the resource set under its older name, map zoom steps, and the GPS trial timing. They should come out of the suite. Everything else must still build and pass, and nothing that the remaining tests rely on should be lost.

In this IO test class, Gdl90FramesAreCutAtTheFlagsAndUnescaped builds a FifoGdl90Buffer with a callback that collects packets. It checks the output of FifoGdl90Buffer.EscapeCharacters for a body holding 0x7e and 0x7d. It feeds leading noise and a frame split over two Append calls, then a second frame, and expects exactly two unescaped packets. It then checks that Reset throws away a frame that was cut short. We are taking this test out of the suite together with the related tests in the other test classes, so I delete the whole method and its Fact attribute. I am not rewriting or trimming it. The production buffer itself stays as it is.

The main edge case is the attribute placement. The Fact that now sits above the removed method has to end up directly on RadioFrequencySentencesCarryTheChannelAndChecksum, so that test still gets discovered. I also need to check whether anything else in this file still uses the collection and Linq helpers this test used, such as List and Concat/Take. If nothing does, those usings can go, the same tidy-up I'm doing in the server tests, where the removed NOTAM test leaves the server and connectivity fields unused. No new test is needed. What matters is that the remaining tests in each touched class still compile and run, and that no helper other tests depend on is removed by accident.